Area tests throughout the suite, including ones for speakers, contracts, meetings and inventory, call a product test class to turn validation issues into assertion messages. They also keep private copies of the same Products collection helper. The shared test utilities should live in one sensible place, so unrelated areas stop depending on product tests.

In this speaker test, both save assertions (the speaker profile and the appearance) use ProductTests.Issues to format validation issues as the failure message. Nothing about speakers involves products, so the dependency only exists because that is where the helper happened to be written. The issue formatter is general and belongs with the accounting-level test helpers. I'll point these calls at AccountingTests.Issues, which probably needs to be in place or moved in the same change. I should check that its signature accepts the same objects, meaning business objects and sub-objects like ExhibitionProduct.

The same swap applies across the contract, inventory, meeting, subscription and exhibition tests. Several of those also define an identical private NewProducts. Those copies should go in favour of one shared ProductTests.NewProducts, which means making it accessible and not private. The behaviour under test does not change. The only thing to confirm is that every area still compiles and its save assertions still report their issues when they fail.